Puzzle objects such as platforms, gravity zones, anger spots and achievement triggers can only be switched from code today. Levels need a floor switch that holds its targets on while any physics body rests on it and releases them when the last one leaves. It must also survive a death-and-restore without toggling anything twice.

Right now the platform theory calls platform.Trigger directly, once per character in the signal string, all in one frame. Nothing in a level produces those calls from a body standing on something. I am adding a switch component that tracks the colliders of bodies inside its trigger. It sends Trigger(true) to every ITriggerable on its targets only when it becomes held, and Trigger(false) only when the last body leaves. Sending only on a change keeps repeated presses from stacking. On restore it just reads back its held flag. Bodies leave during the freeze and enter again on the next physics step, so a switch held at the start is held again without resending, and a Toggle target is not flipped a second time.

The tests should drive targets the way a level would. In this theory I place a crate beside a switch wired to the platform and press it for each signal. Each press now costs a frame. The MoveWhileTriggered rows are probably better pinned by the new zone test, which runs such a platform from a switch through a gravity turn and a death, so I drop them here.